The tool-recommendation page has confusing, misspelled names that make the tool-family selection code hard to read. The field that holds the tool-family row count is misspelled, as is the comment that describes it. The shared library method that builds the MTI tools query is misspelled too, and that spelling reaches every page that calls it. Two locals in the SR/DTR fallback branch have names that say nothing about what they hold. I want these names corrected and made clear, with no change in behaviour, so the selection logic reads honestly and is easier to maintain.

The page works through a chain of fallbacks to decide whether a tool family fits the user's selection. It calls the MTI query with 8 and fills "MTITools". If nothing comes back, it calls the same method with 17 and fills "MTIFTools". Later it tries the SR tools, and after that the DTR/CMT query with "13". Each time it sets `ok` when rows come back. The logic itself is fine. The trouble is that the names fight the reader. The library method is spelled `SelectMTIoolsQuery`, so it reads like "MTIools". The row-count field is `toosFamilyNum`. The dictionary handed by ref to `SelectDTRorCMTToolsQuery` is called `Trig_Caut_VAD_List`. The DataTable that the DTR check returns is called `exitologic`. It is unclear what those last two were meant to convey, and neither name says what the value is.

This is purely a rename, so the most important thing is that nothing else moves. The table names "MTITools" and "MTIFTools" stay as they are, and so do the arguments 8, 17 and "13". The ref passing of the dictionary and every `Rows.Count > 0` check also stay unchanged. For the locals I want names that match the nearby `checkForExistSRTools`. So the DTR result becomes `checkForExistDTRTools`, and the out-dictionary becomes `dicOut`, which says that the query fills it. The field becomes `toolsFamilyNum`, and the comment above its assignment must change with it so it does not name a field that no longer exists. The class is partial, so I still need to search the other parts of the class for `toosFamilyNum`, even though it is private.

The library method is the wider piece. Renaming it in the class library breaks every caller that still uses the old spelling. NewCatalog calls it in two places, each with both 8 and 17, so those four calls must change in the same step. I could keep the old name as a thin wrapper that forwards to the new one and spare the callers. But the method is internal to this solution, and its callers are ours to fix. An extra alias would only keep the misspelling alive and invite new code to use it. So I rename it everywhere at once, and I grep the whole solution for `SelectMTIoolsQuery` to make sure nothing is left behind.

The comment above the 17 call still says "MTIF2ToolsQuery", even though the call goes to the MTI method. I leave it alone here, because changing what the comment claims goes beyond fixing spelling. The comment above the 8 call just mirrors the misspelled method name, so it gets the same correction.

A build is the main check, because any missed caller fails to compile. Beyond that, the same selections should give the same `ok` outcome as before. That means tracing the chain where MTI with 8 returns rows, where it is empty and the 17 query does, and where the flow falls through to the DTR query. NewCatalog's MTI and MTIF grids should bind the same rows they did before for each ThreadProfileId that triggers the query.